Almost every UI test begins with the same two steps: create a test server, possibly with a tweak to its data, and then start the app at the home screen against that server. The pair repeats across many test classes, and a test can create the server and forget to start the app, or start it in the wrong order. Starting a test at home should be a single step that hands back the server, so the test can still dispose of it and inspect it. That step should still accept the same optional data tweak. The tests should be shorter and harder to set up wrong.

Today each test writes `using var server = new Server();` and then calls `App.StartAtHome(server)`. In one test the constructor takes a lambda that edits the JSON data first; there it adds a `MenuBackgroundAlpha` app setting. The server is needed only to pass it in and to keep it alive through `using`, and a few tests probably read it later. The two lines always appear together and in that order, so they amount to one operation written twice.

I'll put a single `App.Home()` in the shared test helper. It creates the server, starts the app at home against it, and returns it. An optional parameter takes the same data-tweak delegate that `Server`'s constructor accepts, so the configuration test becomes `App.Home(d => ...)` with its lambda unchanged. Returning the server keeps `using var server = ...` at each call site, so disposal and any later use of `server` stay as they are. I'm not changing `Server` itself. Doing this in a base-class setup would push every test in a class to the same data and lose the per-test tweak, so a helper call is the better fit. If the app fails to start, the helper should dispose the server it created before rethrowing, or a listener could leak into later tests. I still need to check how `StartAtHome` fails to decide that.

The rewrite covers every test file that uses the pair, not just this one: news, about, agenda, favorites, map and gallery here, and the chat, login, class board, search, form, job and configuration tests elsewhere. `StartAtHome` can then go if nothing else calls it, which I'll check. No new tests are needed. The existing ones passing unchanged, including the one that asserts "0.42" ends up in `LatestAppConfig`, shows the data tweak still reaches the server before the home screen fetches its configuration.